The ASDEX input tests and the Saab SAID inset tests each carry their own copy of the same session setup. Each copy points the install path at the test folder, writes the nav data so the display can find its airport, places a single display window beside the engine and tower cab windows at the top of the screen, hides the tool windows, and starts the session. These copies can drift apart, and every new display test would need one more. I want the shared tower session test helper to be able to start a session on any given display, so each of these tests needs only one line.

Today `InhibitTrackedTarget` in the ASDEX tests and `InsetRange` in the SAID tests both build a session by hand. Each sets `PathProvider` to `TowerSession.Folder` and creates the profiles folder. Each deserializes `navdata.json` from `TowerSession.DataFolder` with `JsonSerializerOptions.Web`, saves it, and initializes `INavDataRepository` through `TowerSession.Kernel`. Each then builds a `DisplayWindowSettings` with bounds 640, 0, 600, 400, adds it to a `Profile` with ArtccId "ZQM", sets every tool window to not visible, and calls `StartSession`. The two copies differ only in the display settings and the profile name ("A" versus "S"), and only the SAID copy has comments explaining the bounds and the hidden tool windows.

I'll add an async `StartDisplay(DisplaySettings)` to the internal static `TowerSession`, next to the existing method that starts a session and returns the first window's view model. The new method returns nothing. The ASDEX test needs the session itself to call `SetServerSessionActive`, and the SAID test needs `DisplayWindows[0]` and its manager, so both still read `Sessions.CurrentSession` afterwards. Returning the view model, as the neighbouring helper does, wouldn't suit either caller. The profile name becomes a fixed "D". Nothing in these tests appears to depend on the name, but that's worth a quick check. I'll move the explanation of the bounds and the hidden tool windows into the doc comment, so the reasoning survives even though the inline comments go.

`TowerSession` gains usings for `System.Text.Json`, `Crc.NasData` and `Data.Navigation`. The two test files drop the usings that only the setup needed. They keep `Ninject`, which may still be needed for other `Kernel.Get` calls there. Both callers already run inside `Dispatcher.UIThread.InvokeAsync`, so the helper inherits the UI thread. No new test is needed. The existing ASDEX and SAID tests should pass unchanged, and that confirms the helper reproduces the old setup.